Two spots in the ship domain code use cryptic single-letter or abbreviated local names: `z` when looping over pilot skills, and `la` and `c` when checking the owner's cards. This makes the logic harder to read and review. The names should describe what they hold, with behavior left exactly as it is.

In the method that swaps a non-premium ship type for its premium counterpart, the loop over `SkillConfig.Instance.GetSkillsByCategory(TreeSkillCategory.PILOT).skillConfigs` calls each entry `z`. It compares `z.Value.ShipConfig.DefaultShipType` with `_shipType` and, on the first match, sets `_shipType` to the premium type and returns. In the slot-13 check, the owner is held in `la`, and each entry of `CardsHolder` is `c`, tested with `ConfigSlot13.CardActivates(c.name)`. None of these names say what the value is.

I am renaming them to `skill`, `owner` and `card`. This is a readability fix only. The guard clauses, the early returns, the null check on the owner and the first-match return all stay as they are. I am not restructuring the loops, for example into LINQ, because that would mix a behavioral-looking change into a naming cleanup. The new names must not clash with anything already in scope. `Owner` is a property, but C# is case-sensitive, so a local named `owner` is fine. No tests are needed beyond confirming the file still compiles.